The schematic command wrappers cast looked-up commands to global-namespace types such as global::SetNetNameCommand and global::SetLockSignalWireMoveModeCommand. Those command classes now live in proper namespaces, so the casts must refer to the namespaced types or the code will not compile and the commands will not run.

Right now the set-lock-move-mode wrapper and the set-net-name wrapper fetch a command by key from the command set for the current EditType. They then cast it with "as" to global::SetLockSignalWireMoveModeCommand and global::SetNetNameCommand, which are types in the global namespace. Those classes are probably now declared under Renrano.Command.Schematic.Operation, so the global-qualified names no longer resolve. I'll write each cast as global::Renrano.Command.Schematic.Operation.<Type> and keep the global:: prefix. I could instead add a using alias, as another file does for AddLabelToGroupWithIdCommand. Writing the full name inline keeps each fix local and avoids colliding with nested types in Renrano.Command.Schematic.

An "as" cast to the wrong type yields null, so the call after it would throw. The types need to match exactly. The zoom and rectangle casts in other files get the same treatment, but the rectangle types sit in a different namespace, so each one needs its own check. A test should build the project. It should then run SetNetName and SetLockMoveMode through their wrappers and confirm the cast is not null and the wrapper returns Operated.